Applying a stream profile through the control pipe always starts that stream, even when the profile arrives with Enabled turned off. A disabled profile should be saved and shown in the UI, but it should stay offline until someone enables it.

Right now the pipe handler in EncoderControlServer does four things in order. It calls UpdateProfileAsync on runtime.Manager, hands the profile to EncoderUi.AcceptProfile on the dispatcher, calls runtime.StartAsync(profile.Id) without any condition, and then attaches the inputs. The unconditional start is the bug: it ignores the Enabled flag on the profile that was just stored. My fix is to call StartAsync only when profile.Enabled is true. The update, the UI handoff and AttachInputsAsync still run for every profile, so a disabled profile is still persisted, displayed, and gets its inputs attached. Whether a disabled profile that is already running should also be stopped here is unclear. I'll check what UpdateProfileAsync does with a running session before deciding.

While I'm in this file I'm also removing the unused Vorbis and Opus using directives, NAudio.Vorbis, OpusEncoder and the OggOpus alias. The sibling files get the same cleanup. To test this, send a profile with Enabled false over the pipe and assert that no session starts. Send one with Enabled true and assert that it does start.